The Windows-level designer tests are brittle. The model-loading helper opens a transaction and never commits it, so whatever the serializer does during load is probably rolled back when the transaction is disposed. Modal dialogs are answered by matching the literal Spanish caption, such as "Sí". The helpers should load a model that really persists, and should answer dialogs reliably whatever the button caption or UI language. Upcoming tool-window and command-set tests depend on this.

Right now `Load` begins a "load" transaction and returns the result of `TeldeRaSerializationHelper.Instance.LoadModel` straight out of the `using` block. `Commit` is never called, so disposing the transaction probably rolls back whatever the load did inside it. The returned `DesignerModel` may then not reflect what a committed load would leave in the store. I will keep the model in a local, commit, and then return it. `Answer` has a similar weakness. It finds the button whose text, with "&" stripped, equals a given string, so the delete test has to pass the localized "Sí". That breaks as soon as a caption changes or a box shows in another language.

I will make `Answer` take a `DialogResult`. It picks the first button whose `DialogResult` equals the requested one or whose text passes the check below. In that same check it also accepts a button whose text equals the enum name, which covers buttons that do not set `DialogResult`. Matching on `DialogResult` is better than adding a caption table: standard message-box and dialog buttons carry that value whatever their caption. The `form.Modal` check and the timer stay as they are. The one call site changes to `DialogResult.Yes`. Other test classes in this namespace may want `Answer` too, since it is `internal static`, so its signature should stay stable. A test should pin down that deleting the subprocess shape still answers its confirmation and the flow completes.